The receipt lookup helpers in the Receipting static class store each repository result in a local named receipt only to return it on the next line. This is noise that makes the methods longer than they need to be. Tidy these lookups so each one returns the repository result directly, with no change to what callers get back.

Three lookups follow the same pattern: the composite-key lookup, GetReceiptByRrnAsync and GetReceiptByPaymentReferenceAsync. Each resolves IReceiptingRepository from the service provider, awaits the repository call into a temporary receipt, and returns it. The temporary does nothing, since nothing inspects or changes it between the await and the return. I will collapse each one into a single awaited return. The early null returns on the guards stay as they are. The composite-key call still passes accountNumber ?? 0m, so a null account still becomes zero.

I keep the await rather than returning the repository Task directly. The methods are async Task<Receipt?>, and keeping await leaves exception behaviour and the method signatures unchanged. This is part of a wider cleanup in the same spirit: the VAT percentage read in GeneralLedgerRepository gets the same collapse, and the configuration evaluator drops redundant casts. Behaviour does not change, so no new test is needed. The existing receipt lookup tests should still pass, including the null-guard paths and the default account number.